When a portal window is rendered, the player's own body can sit right in front of the exit portal's opening. This happens when the player stands beside the partner portal, or when the player's mirrored copy is drawn there. The body then fills the window and hides what lies beyond. Bodies crossing the portals have the same problem. The view through a window should leave out anything that stands between the window camera and the exit close to its opening, and it should still honour the existing setting for showing the player's copy. Rendering the player into windows should also not disturb the main camera's motion vectors for the player.

At the moment the window camera renders with whatever near plane it is given. Nothing looks at what stands just in front of the exit on the camera's side. The player and any crossing body near the partner portal therefore get drawn across the view. I want a per-window least near plane. It pushes past such bodies and leaves distant geometry alone.

The core test works on one point at a time against the exit frame. The point counts only under three conditions. It must be on the same side of the exit as the camera; a product of signed distances that is zero or negative rules it out, which also covers a point or camera lying exactly on the plane. It must be within BodyReach, 1 m, of the plane. Its offset across the plane, taken in the frame's rotation, must be no more than the larger half-size plus BodyReach. For a point that counts, the near plane becomes the maximum of the current value and the point's view depth (minus the view-space z) plus BodyReach. Using the larger half-size treats round and non-square frames generously. That seems acceptable, because pulling the near plane in slightly too far only trims a little more close geometry.

The player's reference point is the position raised by PlayerRefHeight. When Plugin.ShowPlayer is on and WindowFlags.CrossNearPlane is set, the copy is meant to stay visible at the opening, so only the crossing bodies count. When the copy shows without that flag, I map the body through PortalMath.Pair(entry.Frame, exit) and let the copy push too. In every case except that flagged one, the real body at the exit also pushes. Windows with no link entry or no partner get zero. I also gather the player's renderers into a reused list. That way the window render can probably leave their motion vectors as the game camera keeps them. The caller that applies both values still needs a look.

Tests should check these cases. A player half a metre in front of the exit on the camera's side gives depth plus one. The same player behind the exit, or well beyond the frame's width, leaves the value at zero. A window with no partner returns zero. With the flag and the copy both on, the player adds nothing.